The EWSD switch-sync code in this partial SwitchSync class no longer builds against the current schema and search library. The field enums now name the set-main link, the port name and the sync flag differently, and the search operators dropped their "sql" prefix. Please bring this file's references in line so the set-device matching, the hunt group out-of-sync and in-sync lists, and the set-main mate lookup compile again. They should behave exactly as before, including treating a NULL sync flag as out of sync. The other SwitchSync files are being updated the same way.

This file reads set-device rows from DataTables by column name, using setDevice.Fn over members of SwitchSync_EWSD_SetDevice.Fields. It pulls the set GUID from the first out-of-sync set-device row and passes it to GetSwitchSyncNSetDeviceList_SetGUID. It pairs set-main rows with populated rows by port and set type. It also builds three search groups for the two hunt group lists. The out-of-sync list matches a sync flag that is False or IS NULL, ANDed with the switch GUID. The in-sync list matches only True. The code still refers to Fields.Set_GUID, Fields.Port, Fields.InSync and SearchOperator.sqlAND and sqlOR, and those names no longer resolve.

The field enums now use SetMainGUID for the set link, Port_Name for the port, and DataSame for the sync flag. The search library's SearchOperator now exposes plain AND and OR. The sibling SwitchSync files are moving to the same names. They use DataSame in their port and key-feature filters, FKMName in place of FeatureKeyMap for ordering, and SearchOperator.And and Or. So this file has to follow, or the partial class won't compile as a whole. I'm mapping each old member to its new one and leaving the logic alone.

I could add compatibility aliases in the enums so the old names keep working. That would leave two names for one column. Because Fields members are turned into column strings through ToString and Fn, an alias would quietly give the wrong column name. Renaming at the call sites is the honest fix. It also matches what the other files in the class are doing.

On behaviour, the three-valued logic on the sync column has to survive intact. Out of sync means "= False" OR " IS " DBNull. In sync means "= True" only. A row with no sync state must keep showing in the out-of-sync list and never in the in-sync list. I'm only swapping the field name inside those Search.Item calls, so the operators, values and DbType.Boolean stay the same. The nearby comments still say InSync. The meaning is unchanged, so they still read correctly as a description of the flag, though updating the wording later would be tidy. The ORDER BY on OrgName and OrgNum in the in-sync hunt group query is untouched.

For the row reads, the value from the SetMainGUID column is assigned straight into a System.Guid. That column probably holds a Guid like the old one did, but a NULL there would throw the same way the old read would. The port comparisons assign Port_Name into String variables and compare with "=" together with SetType_int as Byte. That relies on Port_Name carrying the same port identifier the old Port column did. I should confirm in the schema that it isn't a display name with different formatting, or the pairing loops would stop finding matches. The loop that copies ItemArray into p_SetDevice_list depends only on the table shape, so it's unaffected.

To test this, the first check is that the whole SwitchSync partial class compiles. Beyond that, a test should run the hunt group out-of-sync and in-sync queries against rows with DataSame set to True, False and NULL. True should land only in the in-sync result, and False and NULL only in the out-of-sync result. Another test should feed set-main and set-device tables with matching and non-matching Port_Name and SetType_int pairs. It should confirm that only exact pairs are added, and that the set GUID read from the first out-of-sync row drives the mate lookup.